In the friends' ranking, tapping the equipment slot of a player who has no equipment opens an equipment detail panel anyway, probably showing whatever player was last in that row in another list. An empty slot should open nothing.

In InterfaceRanking, the per-row code writes the record id into the name of the Equip slot's first child only when the row has an equip. When it has none, it only sets the blank-hd sprite and leaves the child's name alone. The overall callback writes "0" for empty slots, and getEquipInformation ignores a tap when the name is "0". The friends' path never does that, so a row keeps the id from an earlier list. Switching from the all list by attack, where ミナ and her equipment are second, to friends, where the player sits second with no record, leaves the name pointing at her, and the tap opens her detail.

The fix is to write "0" in the else branch, the same way the overall callback does. This reuses the guard getEquipInformation already has, so it needs no new check. I also move the comment there. The test switches lists in that order, checks that row 2 is "Hero", taps the Equip slot, and asserts that no PanelUserDetail(Clone) appears.